The image generation settings gadget builds its image mapping from the wrong preferences. It keys on a gadget type that also tags plain dropdown settings, such as Android screen colour depth, device support and launch-screen fill type. Only real image-path rows should produce image outputs. Separately, when two instances of the gadget exist, closing them leaves a tick command running. Each instance should clean up its own.

Right now the mapping loop keeps any preference whose GadgetType is ePrefType.multi_image, has a SetMethod, and whose full_name contains PropertyNamespace. But multi_image is attached to ordinary choice lists as well as to image paths. That means any of those choice lists that passes the namespace check gets treated as an image row, and the width and height read for it are probably meaningless. I am retagging the image attributes, such as the Amazon Fire splash screens and banner, to image_path, and moving the choice lists to Enum. The filter here and the matching check in the plugins code then test for image_path. I prefer that to adding exclusions by name in this loop, because the gadget type should say what the row is. The remaining attributes that still use multi_image or Enum need a look to confirm their retagging is consistent.

tick_id is static, so a second instance overwrites the first one's id, and Destroy then removes only the latest tick command. The first instance's command is left running. Making the field per-instance is the simplest fix. I considered a static collection of ids, but it would need bookkeeping that a per-instance field avoids.

Tests should check two things. First, an image_path preference, such as the 320×180 banner, appears in the mapping while an Enum like the fill type does not. Second, with two instances, destroying each one removes its own tick command.